When the web application serves the authentication service over HTTP, a POST to AuthorizeUser or GetAccessPoints does not work, because ASP.NET does not expose either function as a web method. Web clients need both operations callable over HTTP, each returning its Success/ErrorMessage result.

WebserviceAuthentication has two public functions, AuthorizeUser and GetAccessPoints. Each returns a small result class with Success and ErrorMessage properties. Neither function carries the WebMethod attribute. ASP.NET's .asmx handler only dispatches to methods marked with that attribute, so a form post to WebserviceAuthentication.asmx/AuthorizeUser finds no operation. The fix is to put WebMethod on both functions. I am not changing their signatures, because the HTTP form field names have to match the parameter names: LoginUserId, Password, OrgID and OrgUnitID in AuthorizeUser, and LoginUserId, Password, OrgId and OrgUnitId in GetAccessPoints. The result classes stay as they are so that they serialize into the tempuri namespace.

This only matters if the service is actually hosted. A Global.asax application now starts the CALNENIX API at application start, and SeatInformationProvider now has a parameterless constructor that reads the seat from Web.config. The test should start the site and pin down four cases. AuthorizeUser with ADMIN and the right password returns Success true, and with a wrong password returns false with "Invalid Password". GetAccessPoints returns true for ADMIN, and for an unknown user returns false with "You do not have permissions to access this Webservice".